When a user edits an order they already placed and confirms it, the app sends it as a brand-new order instead of updating the existing one. Tow orders, septic orders and the other order types should send the edit as a modification to the existing order.

The confirmation handler here always calls `activeOrder.SubmitOrderAsync("")`, whether the user is creating an order or editing one. The app does not distinguish the two cases, so an edit gets posted as a new order. `GenericOrder.ModifyingOrder` probably already marks that the active order came from an existing one, so I choose between `SubmitOrderModification("")` and `SubmitOrderAsync("")` based on it. The septic page and the delivery flow need the same choice. Subclasses that append parameters, such as `&val1=` with `TruckSize`, or the From location and Desc, need matching `SubmitOrderModification` overrides so the edit sends the same data.

After a successful submit I reset `ModifyingOrder` to false next to `TowOrder.ResetActiveOrder()`. Otherwise the next order the user starts would also go out as a modification. On failure the flag stays set so a retry still modifies. A test should check that confirming with the flag set calls the modification path, and that the flag clears only when `respOk` is true.